When saved progress contains more levels than the game currently has, loading it throws an error. Players whose saves come from a build with more levels should still load: their progress for the levels that exist now is kept, and the extra entries are dropped.

Right now the load path deserializes the list from PlayerPrefs under PROGRESS_KEY. If the count differs from LEVELS_COUNT, it builds a fresh list with ConstructPreferences() and copies saved entries into it by index. The loop runs up to levelsProgressList.Count. When the saved list is longer than LEVELS_COUNT, list[i] runs past the end of the fresh list and throws, and the comment even admits this. A shorter saved list already works, because the untouched tail keeps its fresh defaults.

The smallest fix is to stop the copy at whichever list ends first by also requiring i < LEVELS_COUNT. That keeps the existing copy-into-fresh-list approach and the shorter-list behaviour as they are. I'd rather not trim the saved list first, since the fresh list already has the right size and defaults. I'll update the comment to say that longer saves keep only their first LEVELS_COUNT levels. A test should load a saved list longer than LEVELS_COUNT and check two things: nothing throws, and the result has exactly LEVELS_COUNT entries matching the saved prefix. A second test should confirm that a shorter save still copies across and leaves default entries after it.